The transmit and query button handlers for MDF-e documents each hold the document status in a local variable spelled "intSatatus". It reads as a typo for "status" and makes the code harder to search and review, because anyone looking for status handling by name misses it. Both handlers should name this variable correctly. Behaviour must stay exactly the same: the status read from the selected grid row is still passed by reference to the send or query call, and the messages and grid refresh work as before.

In both BtTransmitirClick and BtConsultarClick there is a local int named intSatatus. It is initialised to zero, then set from StatusMDFe applied to the string value of the "idstatus" cell of dgvMDFe.CurrentRow. After that it is passed by ref, to enviaMDFe.enviaSefaz in the transmit handler and to mdfeRetRecepcao.Envia in the query handler. The name is a misspelling of "status" and nothing more. Renaming it to intStatus fixes the spelling and fits the neighbouring local intMdfe and the intStatus form that a search would probably use.

The variable is local to each method, so the rename cannot reach outside them. In each handler it appears three times: the declaration, the assignment from StatusMDFe and the ref argument. All three need to change together or the method will not compile. I leave the rest alone. The empty if body around enviaSefaz, the "Erro no envio de MDF-e" message, strNomeArquivo and strChave, and the button enable and colour handling all stay as they are, so that this stays a pure rename with no change in behaviour. Other handlers in the file probably hold the same misspelling. That still needs a look, but I keep this change to these two methods.

Both the old and the new name are method locals, and nothing outside reads them by name, so no caller or designer file depends on them. For the same reason the ref semantics cannot break, since the same local is still declared, assigned and passed. A test adds little here. At most, a build check confirms that each method compiles with the three uses consistent, and a manual transmit and query on a pending row confirms that the status still reaches enviaSefaz and Envia.